After saving church service times, the page that edited them subscribes to the success message and never lets go, even after it is popped. An earlier page that is still alive can then raise the success alert and navigate again when a later save happens. Each page should react only while it is showing, so one save gives one alert.

At present the page subscribes in its constructor to "ShowSuccessAlert" from any ChurchServiceTimesViewModel sender, and its handler shows a DisplayAlert. Nothing unsubscribes, and the existing comment admits it. A page that has been popped stays alive until the collector takes it, and MessagingCenter keeps its handler working in the meantime. So a later save on a new instance fires the alert, and whatever the handler does after it, on the old page as well. The same pattern exists in the other church edit pages, and probably on the member profile page for "UpdateSuccessful", so I'll give all of them the same treatment.

The fix is to override OnDisappearing, call base, and unsubscribe with the same sender type and message name. The subscription stays in the constructor. If a page later gets covered by another page and then comes back, it would stay unsubscribed. That needs a look, but nothing seems to open above these edit pages. I'll also update the constructor comment. A test should confirm that after a page is popped, one save on a new instance gives exactly one alert.